In the water boiler interaction action, the ActionInfo describing the boiler is called "sourceInfo", even though the object involved is a WaterBoiler and not a water source. Anyone reading the code could think the water type comes from a source tile. The field and the constructor parameter should be named for what they hold, and behaviour must stay exactly the same.

GameAction_WaterBoilerInteract keeps a Truck, a WaterBoiler, and two ActionInfo values, truckInfo and sourceInfo. When it runs, it shows the indicator animation at boiler.Pos and starts boilerB.PlayAnimation. That call takes the amount from truckInfo and the water type from sourceInfo, and the action then waits on truckB.BoilWater. So the second info is the boiler's state. The name "sourceInfo" was probably copied from the water-source interaction, and it now misleads the reader. I'll rename the field and the constructor parameter to boilerInfo so they match the boiler field next to them. The other renames going in alongside this one are of the same kind: names that say what a value holds.

This is a pure rename. The constructor's parameter order and types stay as they are, so callers passing arguments by position don't need to change. Callers that pass the argument by name (sourceInfo:) would break, though, so I still need to search the code for those. No new test is needed beyond checking that the project compiles and that a boiler interaction still plays its animation with the boiler's water type.